When the admin tools run in the macOS editor, the backend URL for stage and production comes out as plain http instead of https. Those environments are only reached over https, so the editor cannot talk to them. Every platform should use https for these.

Right now GetUrl picks its scheme from the platform. It checks whether UnityEngine.Application.platform differs from RuntimePlatform.OSXEditor, uses "https://" if so, and otherwise uses "http://". The macOS editor is where the admin tools run, so any stage or production URL built there starts with http. I want the scheme to always be https. I don't want to add an environment check instead, such as keeping http for LOCAL in the editor. The existing test already expects "http://127.0.0.1:3000" for LOCAL, which suggests the local address is handled further down and doesn't depend on this flag. I'll check that part of GetUrl to make sure removing the platform branch doesn't change the LOCAL result.

In the test, I'll set the platform to OSXEditor, ask for the STAGE URL, and assert it is "https://stage.api.gamebackend.example". I'll restore the platform to Android before the assert so that a failed assertion can't leave a changed platform behind for other tests.